Several Android source files in ParentPlus_Android carry using directives that point at namespaces, nested types or assemblies the project no longer needs or references. The best-known one is System.Net.Http.Formatting. These stale imports get in the way of building cleanly. The files should compile with only the imports they actually use.

This file imports System.Net.Http.Formatting, VelbeTix.SQLite, and static members of VelbeTix.Json_Parsing, CalendarView_WithEventApps and StaffPopUpListAdapter_StaffSchedule. Some of these probably no longer resolve now that the code is being reorganised. The database types and MobileContext now sit directly in the VelbeTix namespace, for example, not under a SQLite sub-namespace. Dropping System.Net.Http.Formatting also removes a dependency on the formatting package. I'm only deleting usings here, so no code behaviour changes. I'm keeping System.Net.Http, its Headers namespace, and the static CyteRix import.

The risk is that something in the file still relies on an extension or nested type from one of the removed imports. ReadAsAsync from the formatting assembly is one example, and unqualified nested types from the static imports are another. I need to check each identifier and fix any call that stops compiling. Other files get the same cleanup, and one of them needs Android.Support.V4.View added. The test is simply that the project builds with no unresolved names.